The four diagnostic signal properties on the Dupline WiV2 module read from the wrong group in the module's provided signals. Each one should resolve to the ModuleSignalDiagnostic at its index, 0 to 3. Today they may come back null or fail, so the module's diagnostics cannot be configured or shown.

Each of the four getters in this WiV2 module indexes ProvidedSignals by Common.SignalDirections.Diagnostic at positions 0 to 3 and casts the result with "as ModuleSignalDiagnostic". The module probably registers these signals under the Input direction, not under a separate Diagnostic key. If so, the lookup either throws because the key is missing or returns an entry that the "as" cast silently turns into null. The fix is to point all four getters at SignalDirections.Input with the same indices. I am not changing where the signals are registered, because other code probably already expects them under Input.

I still need to check that the Input list really holds ModuleSignalDiagnostic instances at indices 0 to 3, before any ordinary inputs. If it does not, the cast quietly returns null. Alongside this, the option factory gains cases for the anemometer and the repeated bus current and voltage analogue families. A test should build the module and assert that each of the four properties is non-null and is the expected diagnostic signal at its index.